The generated `GetId` overrides on the Ebx data classes are cluttered with explicit `string`/`CString` casts. They appear around the empty-id check and around every returned fallback name, even though some classes already return a bare string without one. Please make all of these methods read the same, casting-free way. Behaviour must not change: an empty id still falls back to the type name, with the module prefix when enabled.

Today each `GetId` casts `__id` to `string` before comparing it with "". It also wraps the `Namespace + "." + GetType().Name` return in `(CString)`, and in most classes the bare `GetType().Name` return as well. The casts on the returns are redundant. `CinebotSceneData` and `CinebotControllerOverride` already return `GetType().Name` directly from a `CString` method, so an implicit conversion from string to `CString` already exists. The comparison cast is the part I need to be careful about. Dropping it means `__id == ""` has to resolve through `CString`'s own equality with a string, or through an implicit conversion. I still need to confirm which one it picks and that it compares by content, not by reference.

I am removing the casts in every generated class rather than in a shared helper, because each class carries its own copy of this method. The logic itself stays as it is. Only the empty string triggers the fallback, and a whitespace id comes back unchanged. The prefix is added only when `GlobalAttributes.DisplayModuleInClassId` is on and the `EbxClassMetaAttribute` namespace is non-empty, so there is never a leading dot.

I also need to check how a null `__id` behaves under the new comparison compared with the old string cast. A test should pin down four cases: an empty id gives "CameraTransitionData", or "CamerasShared.CameraTransitionData" with the switch on; a non-empty id is returned as-is; an empty namespace gives the bare name; and a null `__id`.